The label and designation text for the standard discharged volume flow row come out wrong or empty for some sizings, namely those where no item is selected. A standard condition is appended to this label, so it needs the right designation for the current sizing every time.

Right now the standard discharged volume flow row calls Utils.GetSymbolDesignationText with only the designation number and the three cells: cellvalueRow4column2, cellNameVolumeflowStd and cellvalueRow4column1. Nothing tells the helper which sizing it is for, so when no sizing is selected it probably can't resolve the designation. The comment I'm writing says this label still has to be filled in that case, because the standard condition gets appended to it further down. An empty or wrong base text then produces a broken label.

The fix is to pass _currentSizing as an extra argument on this one call. That assumes the helper has, or gets, an overload that takes a sizing. I still need to confirm that overload exists and what it does with a null sizing. The neighbouring calls, such as the VolumeflowdischargedG row, keep the old signature, since nothing is appended to their labels. A test should check that cellNameVolumeflowStd holds the designation plus the standard-condition suffix both when a sizing is selected and when none is.